On Mono, typing several lines into one of the multi-line boxes (word delimiters, column labels, start times, row labels, notes and the like) produces text whose lines end in a bare line feed. That text goes into the profile unchanged. The saved database then holds a mix of line endings, and the reader, which probably expects Windows-style breaks, misreads these values. A profile made on Mono should store and reload exactly as one made on Windows: every line break in a multi-line field becomes CR+LF, and the saved database contains no bare line feeds.

When a profile is built from the form, each setting except MaxFileSize is copied into tmpFileReader straight from its control. The checkboxes and single-line boxes are fine. The multi-line boxes are copied through .Text, which returns whatever line endings the control holds: TextFilter, Notes, EndOfData, WordDelimiter, RowLabels, ColumnLabels and StartTimes. On Windows that is CR+LF. Under Mono a typed line ends with LF alone, so those values reach the profile, and from there the database, with bare LFs. StartTimes also gets set on every keystroke in a separate handler, which copies .Text the same way, so it has the same problem.

The obvious quick fix is Replace(vbLf, vbCrLf) on each value. That breaks text that already uses CR+LF, because each CR+LF would become CR CR LF. Checking for one ending before replacing adds more logic than the problem needs. Reading the control's Lines array and joining it with vbCrLf is simpler: the control has already split the text into lines, whatever ending it used, and the join rebuilds it with one ending. It also reads the same in every assignment. I apply it only to the multi-line boxes. TextFlag, EndFlag, GetNLines and the other single-line fields stay on .Text, and Val parsing is untouched.

Some edge cases need care. An empty box should give an empty Lines array, and joining that yields "", which matches the old behaviour. A trailing newline probably shows up as a final empty element, so the joined string keeps its trailing CR+LF; I still need to confirm that Mono's Lines behaves like the Windows one here. A lone CR, if a user could produce one, should also be treated as a break by Lines, but I haven't checked that under Mono. The StartTimes keystroke handler runs mid-typing, so the normalised value has to be harmless for partial input. Joining doesn't validate anything, so that should hold.

Besides the profile-building routine, the StartTimes TextChanged-style handler needs the same treatment, or typing would overwrite the normalised value with raw .Text. Other places that copy these boxes into tmpFileReader may exist and still need a look. I'm not changing how a loaded profile is written back into the controls.

The test should imitate Mono input directly. It should set WordDelimiter, ColumnLabels and StartTimes to LF-separated text, save the profile, and reopen the database in a fresh form. Then it should read tmpFileReader and assert each value comes back joined with vbCrLf. It should also read the raw database file, strip every CR+LF, and assert no vbLf is left. That proves no bare line feed reached storage by any path.